When a surface is added, with or without holes, the polygons stored for it in m_ixS carry a face ID one less than the ID the add call returns. Lookups from a polygon to its face therefore land on the wrong face. Each stored polygon should carry the ID its add method returns.

In both surface-add paths, the one near the top and the hole-aware one further down, each packed ZPG gets ixS.id = m_xzid.Count - 1. The ZID for the surface is appended only afterwards, at index Count, and that index is what gets returned. So every polygon is tagged with the previous face's ID. For the very first surface it is -1. The existing comment even says the value is one less than the returned ID, but it treats that as intended rather than a bug. My fix reads m_xzid.Count at the same point, before the append, so the tag matches the index the new ZID receives. I'm not moving the append earlier because that would reorder more code.

Anything that currently compensates with a +1 when mapping from m_ixS back to m_xzid probably needs a look. A test should add a plain surface and a holed surface. It should check that the first polygon's id equals the first returned ID, and that every later polygon, including hole fragments, equals the second ID.